When a second movie is picked in the previewer, the movie selected earlier can still be dragged. Its button keeps its press and release drag handlers, while the newly pressed button loses its handlers before getting them back. Only the current selection should be draggable.

Right now, when a movie is selected and one is already selected, the code removes StartDrag and StopDrag from movieButton. That is the button that was just pressed, not the previous one. It then adds the same handlers back to that same button. The old movie's button is never unhooked, so pressing it still fires StartDrag. Over several selections, more and more stale buttons keep driving drag. The cause is simple: the class keeps selectedMovie and selectedMovieUI but no reference to the button that owns the earlier hooks.

I'll add a selectedMovieButton field, unhook that one inside the selectedMovie != null branch, and assign it next to selectedMovie. The unhook relies on the button having been stored whenever selectedMovie was. If any other code clears or sets selectedMovie, for example on deselect, it probably needs to clear or handle this field too, and I should check for such paths. Reselecting the same movie should still leave exactly one set of handlers. A test should select movie A, then B, press A's button, and expect no drag to start. Pressing B's button should start one.